The string column width of 255 is written out as a bare literal all over the data access classes. It appears in the location table's CREATE TABLE text and in every Name, State and Country parameter on the select, insert and update commands. The board, board type and rider classes repeat it too. Changing that width means hunting down every copy, and missing one would let a column's schema width and its bound parameter size drift apart. The ordinary string width should be defined once and shared the same way the comment width already is.

Right now the location class builds its CreateString by concatenating 255.ToString() three times, once each for Name, State and Country. Comment uses MAX_CHAR_STRING. In the parameter setup, each of those three string columns gets a size of 255 on the SelectCommand, InsertCommand and UpdateCommand. DeleteCommand only binds LocationID. The comment above CreateString already states the intent: the schema and the binding should stay in step. For Comment the code does this through a shared constant. For the other three columns it relies on nine separate literal 255s plus three in the DDL, and nothing ties them together.

The fix is to bind these to a named constant, MAX_STRING, used the same way MAX_CHAR_STRING is. It goes into the VARCHAR(...) text through ToString(), and it is passed directly as the size argument to Parameters.Add. I prefer this to a per-class local constant. The board, board type and rider classes all repeat the same 255 for their short text columns, so one shared value keeps every table consistent. A local constant would only move the duplication around. I also don't want to fold these columns into MAX_CHAR_STRING. Comment is deliberately wider, and merging the two would change the schema for every name-like column.

The value of MAX_STRING matters more than its name. Tables that were already created have VARCHAR(255) columns. If the constant were anything other than 255, freshly created tables would differ from existing ones, and parameter sizes could exceed or truncate against old schemas. So I need to check that wherever MAX_STRING is declared, it is 255 and its type is usable both as an int size argument and with ToString(). The comment saying Name, State and Country are capped at 255 stays accurate only if that holds. Otherwise it needs updating.

Beyond this file, the same substitution belongs in DBABoard, which has Name, Make, Model, Volume, Length, Thick and Width in its CREATE TABLE. It also belongs in DBABoardType and DBARider for Name in both the DDL and the parameters. Other data access classes probably carry the same literal and still need a look. Any missed class would quietly keep its own 255 and defeat the point of centralising it. Only string columns change. The Int32 parameters keep their size of 4, and the key handling is untouched. For location that means LocationID appears only in the WHERE clause of the update.

An edge case is the order of parameters relative to the SQL text. That order stays as it is. I am only swapping the size value, not adding or reordering parameters, so positional providers bind the same way. The null adapter check still throws SystemException before any parameter is added.

A test should pin down that the generated CreateString for tblLocation still contains VARCHAR(255) for Name, State and Country and the MAX_CHAR_STRING width for Comment. It should also check that each Name, State and Country parameter on the select, insert and update commands reports a Size equal to the shared constant, and that the constant equals the VARCHAR width in the DDL. Running the same check across board, board type and rider would catch any class whose schema and binding drift apart later.